When the player's stats change, for example after picking up an item, the stats panel in the in-game GUI shows only the plain values, so nothing tells the player what changed. The panel should show the highlighted "new stats" text for a few seconds after a change, and then go back to the normal text.

Right now the panel drawing in IngameGui reads MainNetwork.MyPlayerScript._PlayerStats.FullPlayerStats and always draws that string. It is drawn after a null check on the player script and its stats. PlayerStats probably already keeps a snapshot of the change, with a FullPlayerStats_New string and a ShowNewStatsTime timestamp. The GUI just never picks them up, so the highlight never appears.

I'll pull the stats object into a local and choose the string by time. If Time.time minus ShowNewStatsTime is under 5.5 seconds, I use FullPlayerStats_New. Otherwise I use FullPlayerStats. I'll note in a comment that the 5.5 s matches how long PlayerStats keeps its snapshot, so the two stay in step. That 5.5 s figure is inferred, and I still need to check it in PlayerStats. Asking PlayerStats for the window is the cleaner option, but a local check keeps this change small.

The panel rect is sized only once, while its width is still -1. If the first frame draws the highlighted text, the rect could end up the wrong size, so that sizing needs a look. A test should set ShowNewStatsTime to now and assert that the screen shows the new-stats text. It should then advance past 5.5 s and assert that the plain text is back.